The managed binding of the Java `MediationNativeListener` interface is incomplete. Its invoker, the class that wraps a listener object living on the Java side, has the JNI plumbing for every callback. It does not implement the six interface members: clicked, closed, failed to load, left application, loaded and opened. As a result, a native mediation adapter written in C# cannot report events back to the Google Mobile Ads SDK through the listener it is given. Every `IMediationNativeListener` callback invoked from managed code should reach the underlying Java listener with its arguments intact.

The invoker class nested in the `Android.Gms.Ads.Mediation` namespace already carries the Java-to-managed direction for each listener method. For every method it has a static `cb_...` delegate, a `Get...Handler` factory wrapped in the 0169 pragmas, and a per-instance `IntPtr id_...` field for the method ID. The final field is `java_class_ref`, found from "com/google/android/gms/ads/mediation/MediationNativeListener". What it lacks is the managed-to-Java direction. The `id_onAdClicked_...`, `id_onAdClosed_...`, `id_onAdFailedToLoad_..._I`, `id_onAdLeftApplication_...`, `id_onAdLoaded_..._NativeAdMapper_` and `id_onAdOpened_...` fields are declared, but no method fills or uses them. So the invoker does not satisfy the interface contract, and an adapter holding a Java listener cannot call it.

The fix is to give the invoker one public method per interface member, each placed right after the ID field it uses. Each method looks up its method ID on `class_ref` the first time it is called, using `JNIEnv.GetMethodID` with the exact JNI signature, and caches it in that field. It then builds the argument array and calls `JNIEnv.CallVoidMethod` on the wrapped handle. The signatures must match the Java interface character for character. All six methods take a `MediationNativeAdapter`. `onAdFailedToLoad` also takes an `I`. `onAdLoaded` also takes a `NativeAdMapper`. All return `V`. A typo would only show up at run time as a method-not-found failure, so I copy the descriptors from the ones already encoded in the existing field names.

I use `unsafe` with `stackalloc JValue [n]` for the arguments rather than a heap `JValue[]`. That avoids an allocation on every callback. The binding is not uniform here: the custom-event native listener invoker uses `new JValue [1]`, and either form works with `CallVoidMethod`. I take the handle through `((global::Java.Lang.Object) this).Handle` so the call does not depend on whatever `Handle` resolves to in the invoker's own scope. The lookup uses `class_ref`, the interface class, not the concrete Java class, so the call still dispatches to whatever implementation the SDK passed in. No nonvirtual path is needed because this wraps an interface.

Edge cases are few. A null `adapter` or `nativeAdMapper` becomes a null `JValue` and is passed through. Whether the SDK tolerates that is up to Java. `errorCode` is a plain int and goes through unchanged. Caching the ID lazily per instance means two threads might both look it up the first time. That is harmless because both get the same ID.

The same gap shows up in neighbouring generated types, and they need the same treatment. The custom-event native listener invoker is missing `OnAdLoaded(NativeAdMapper)` and `OnAdFailedToLoad(int)`. `NativeAdMapper` is missing virtual `HandleClick(View)` and `TrackView(View)`, which need the usual threshold-type check between `CallVoidMethod` and `CallNonvirtualVoidMethod`. The implementor constructor needs its `JniHandleOwnership` fully qualified. `MobileAds.GetRewardedVideoAdInstance` refers to a `rewarded` package and `Android.Gms.Ads.Rewarded`, but the type is under `reward`, so the namespace and JNI signature should move there. Other generated listeners probably have the same hole and still need a look.

A test should check that the project builds with the invoker fully implementing `IMediationNativeListener`. It should then obtain a Java-backed listener, for example a Java recording implementation, as `IMediationNativeListener` and call each of the six methods. It should assert that the Java side saw the right method, the same adapter, the same `errorCode` value and the same `NativeAdMapper`. Calling each method twice would confirm that the cached method ID is reused correctly.